A TM9000 data file's quick reference card comes out as a PDF, but nothing checks which device it describes. A TM tier's card should be the mobile's, with its standard control head, and not the TP9100 portable's. Tests should confirm that the saved card describes the right device.

Today the test saves a TM9000 file the way the command line makes one, opens it, runs Save Quick Reference Card As, and checks only that the output starts with the "%PDF" bytes. A card for the wrong device would pass that check. The card has to follow the data's device. A TP tier gets the portable card. A TM tier gets the mobile card with its standard control head. The generation side that picks the card probably needs a look, and so does the FileQuickRefCard_Click summary.

In the test I read the whole PDF as text instead of only its first four bytes. Then I assert three things: it starts with "%PDF", it contains "TM9100 mobile controls", and it does not contain Resources.TP9100_PortableControls. Using the resource string rules out the portable card without copying its wording into the test. This rests on the PDF keeping that text in plain, uncompressed form, which I still need to confirm.